When the server sends an achievement unlock to a client running without Steam, nothing currently checks that the client quietly skips reporting it and keeps playing. I want that covered so a missing Steam client never disconnects a logged-in player or leaves them stuck.

The online tests already log in, drive the server through Online.server, and wait on conditions with Until. What's missing is coverage of the achievement path. In a test run there is probably no Steam client, so whatever handles an incoming AchievementEvent has to tolerate Steam's absence. If it throws, the connection or lobby could break silently. I'll treat this as a behavioural test rather than mocking Steam. That way it pins down the outcome the player cares about, not how the handler detects Steam. I still need to check that the handler actually guards the Steam call.

The test logs in and broadcasts an AchievementEvent with a single "first_blood" state at progress 1 of 1, which is the completing case most likely to reach Steam. Since the event is fire-and-forget, I'll follow it with a round trip via ServerRequest.UpdateDiscounts and wait for its answer. The answer shows the client processed its inbound messages and is still talking to the server. Then I'll assert that LobbyLogic still exists and ServerRequest.IsAuthorized() holds.